Static singleton fields across the manager classes use an `s_` prefix, while the rest of the codebase names private fields with `m_`. The mixed convention makes the code harder to scan. All such private static fields should follow the single `m_` convention, with no behaviour change.

In AudioManager the private static `s_instance` backs the lazily created `Instance` property. When the field is null, the getter builds a "AudioManager" GameObject, marks it DontDestroyOnLoad, adds the component and attaches an AudioSource to `m_effectSource`. Other private fields in the project, such as `m_effectSource` and `m_contentUnlocked`, already use `m_`, so the static field is the odd one out. I rename it to `m_instance` in the declaration, the null check, the two assignments and the return. The lazy-creation logic stays exactly as it is.

I could add a separate static prefix to the convention, but the other classes already lean on `m_`. So I unify instead. The same rename has to go into GameManager, ModuleManager, PluginManager and UnlockManager, and into the static readonly arrays in GamePageManager (`m_sceneOrder`, `m_praiseSounds`) along with their uses. The fields are private, so outside callers of `Instance` or `instance` do not change. Where a class now has `m_instance` next to instance fields, I probably need to check that no existing field already has that name. Tests only need to confirm that everything compiles and that `Instance` still returns a single, persistent object.